Running Set-MELLEZOObject on an object where some requested attribute has no value fails, because reading that empty attribute throws. Setting a property such as Description on an otherwise sparse object should just work. The Set test should then read the object back with all its properties.

In the business logic that compares current attribute values against the cache, GetInfo is called once before the loop, and then the loop over attributeNames calls x.GetAttributeValue for each name. An attribute without a value never lands in the property cache, so GetAttributeValue throws instead of reporting that the value is missing. A sparse object, such as a contact with only mail set, makes the whole Set fail. I'll check Contains first and use null when the name is absent. The null then flows into attributeCache.AttributeEquals. That is probably the right meaning of "no value", but I should confirm AttributeEquals handles null. Catching the exception would also work, but it hides real faults and costs more.

The Set test currently reads back with -IncludedProperties mail. I'll switch it to -IncludeAllProperties so the read also fetches attributes with no value. The test should still pin down that mail stays "a@sybetix.test" and Description becomes "changed".